When the export module sends text to a host and reads the reply, the decoded reply is wrong in two ways. It carries trailing NUL characters, because the whole receive buffer is decoded. It is also cut short whenever the host's answer arrives in more than one packet. The reply text needs to contain exactly the bytes the host sent, so that callers can parse and compare it reliably.

Right now WriteOutput allocates a byte array of client.ReceiveBufferSize and calls stream.Read once, ignoring its return value. That causes both problems. The unread tail of the array stays zero, so decoding produces trailing '\0' characters. And a reply split across packets is only partly captured, because nothing reads a second time. The method's summary even records the NUL behaviour, so that comment has to change too. I could trim NULs after decoding, but that would not fix truncation and would mangle any payload that legitimately ends in zero bytes. The real fix is to honour the count that Read returns.

So I read into a working buffer and append only the first count bytes to a List<byte>. After each chunk I check stream.DataAvailable and keep reading while more data is already waiting. I stop when a read returns 0, meaning the connection closed. The existing ReadTimeout still bounds the first read. DataAvailable is a heuristic: a later packet that has not yet arrived when I check will still be missed, but this is strictly better than a single read. Linq and System.Collections.Generic probably need to be imported for Take and List. Tests should cover three things: a short reply decodes with no trailing NULs, a reply delivered in several chunks that are already buffered comes back whole, and an empty read yields an empty array.